The content and formatting enums still use SCREAMING_CASE member names such as ContentType.STRING and FormattingType.LINE_BREAK, while the rest of the C# code uses PascalCase. Rename the members to idiomatic, more descriptive PascalCase names so the codebase reads consistently. Conversion behaviour must stay exactly as it is.

This splitter turns a text block into ContentItem entries. Each one is marked ContentType.STRING and indexed at i + _index. Where a chunk contains a newline (Unix or Windows) and i > 0, the previous item gets a FormattingType.LINE_BREAK attribute. Where the original string ends in "\n" or "\r\n", the current item gets one too. In practice that attribute marks paragraph ends. The rename makes that explicit: STRING becomes Text and LINE_BREAK becomes Paragraph. Only the names change. The conditions and the order in which attributes are added stay as they are.

The enums are shared, so every reference has to move together. The attribute assigner uses FontWeight, Title, TitleStarts, ParagraphStarts and the rest, and the store processors use StoreItemType.Book, Category and StoreContentType.Epub and Fb2. The project will not compile until all uses are updated. Anything that persists these enums by name probably needs checking too. A test should confirm that newline-terminated chunks still produce exactly one Paragraph attribute on the expected item, with Windows and Unix endings behaving the same.